The block-spawning code in Blok uses throwaway local names: a bare y for the random spin, xx for the Euler vector, quater for the final rotation, tr for the chosen prefab and nic ("nothing") for the spawned block. These tell a reader nothing about what each value holds, and the same meaningless names repeat in both the first-block branch and the ordinary/special branch. The locals should get descriptive Czech names that match the rest of the project's naming. Spawning, rotation, scaling and the special-block choice must behave exactly as they do now.

The method picks a random multiple of 90 for a turn about local Z. It builds a Vector3 from the x and y components of transformOdkudTam.rotation plus that angle, and multiplies the source rotation by Quaternion.Euler of it. It then instantiates a prefab at transformOdkudTam.position. For the first block it always draws from blokyPrefab and gives a fixed depth scale of 0.4. Otherwise it may take one special prefab per row, which sets velikost to 0.8–1 and marks specialPouzit, or an ordinary prefab, which restores velikostPuvodni. The depth scale is then drawn from velikost. Nothing here is broken. The trouble is purely that y, xx, quater, tr and nic force a reader to trace each value to learn what it is.

I rename them to otoceni for the spin, eulerUhly for the Euler vector, rotace for the combined rotation, prefab for the chosen template and novyBlok for the instance. Those are Czech like the surrounding fields (velikost, specialPouzit, blokySpecialni), so the method reads consistently. In the first-block branch the separate declaration and assignment of tr collapse into one initialised declaration, since nothing sits between them. In the else branch the declaration stays separate because both arms of the special-block check assign it. A more ambitious option is to pull the duplicated Instantiate-and-scale step into a helper. I hold back: the two branches scale depth differently, and this pass is meant to be rename-only so it can be reviewed at a glance.

I deliberately change no expression. The Random.Range bounds, the 0.5 threshold, the null check on blokySpecialni, the 0.4 depth and the order of random draws all stay as they are. Reordering the draws would shift the random sequence. The handling of the quaternion's x and y components as Euler degrees is also untouched, because changing it would change placement. Whether that belongs in a separate fix still needs a look.

These are method locals, so nothing outside the method refers to them and no other file needs edits. The matching renames elsewhere in the project are independent. A test only needs to confirm equivalence: with a fixed Random seed, spawned blocks get the same prefabs, rotations and scales as before, including the at-most-one special block per row and the null special array for the top row.